The end of the document-building method and the landscape handling in the page-setup parsing carry throwaway variables that add noise and make the code harder to trust. In the landscape branch, the width and height swap goes through a second variable that aliases the page setup, so whether the swap reaches the page setup depends on whether that type is copied on assignment. I want both spots simplified, with the swap applied directly to the page setup being built. Output for every document should stay the same, except that a landscape swap must never be silently lost.

At the end of the build method, the core properties come back as a tuple, and the two note formats come back as values with fmt and start. Each part is then copied into its own local, such as titlePropName, footnoteFmtValue and endnoteStartValue. The Document is built into a local named doc, which is then returned. None of these copies does any work. I can set Title, Author, FootnoteFormat, FootnoteStart, EndnoteFormat and EndnoteStart straight from props, footnotePropName and endnotePropName, and return the new Document at once. Every helper call (DefaultTab, the evenAndOddHeaders lookup, CompatMode, NoteFormat, Notes) still runs before the object is built, in the same order, so any side effects such as warnings keep their order too.

The landscape branch matters more. When the pgSz orient is "landscape" and ps.Width is less than ps.Height, the code assigns ps to a new variable named swapped and writes the new width and height through it. If PageSetup is a class, that is the same object and the swap works. If it is a struct, swapped is a copy, the writes are thrown away, and the page keeps portrait size. I still need to check how PageSetup is declared. Either way, writing to ps.Width and ps.Height directly after saving w and h is right in both cases and removes the doubt. Keeping the old values in locals first is needed so the second write does not read the first one.

A test should parse a section whose pgSz has w smaller than h and orient set to landscape, and check that the resulting page setup has the larger value as its width. A second test should cover a landscape page whose width already exceeds its height and confirm it stays as it is. A simple round-trip check that title, author and the note format and start values still reach the Document would cover the cleanup.